The backup and restore handlers each mark the background operation as started on their own, even though the guard that lets them run already claims that state. The busy state should be owned in one place, so the handlers and the guard cannot drift apart.

In the restore handler, work only proceeds when the user confirms with OK and TryBeginOtherThread() returns true. Right after that, the handler assigns isBegunOtherThread = true itself. The name TryBeginOtherThread suggests a check-and-claim, so that assignment is probably redundant. It also splits ownership of the flag between the guard and the handler. If the guard's logic changes, say to use a lock or a different flag, the stray assignment could leave the flag set when the guard did not claim it. The backup path sets the same flag next to IsBackupOrRestoreVisible and IsEnabledButton. Its entry condition probably goes through the same guard, but I still need to check that.

I am removing both manual assignments rather than adding a matching reset elsewhere, because the guard should be the only code that sets the flag. Before doing this, I have to confirm that TryBeginOtherThread really sets isBegunOtherThread on success, and that the existing completion or error paths still clear it. A test should check three things. After the guard succeeds, the flag is set. A second backup or restore attempt is refused while one is running. When the user cancels the confirmation, the flag stays unchanged.